Some option popups in the fOptionb form look different from the rest. The SQLite/MSSQL settings list, the numbering list with its extra options, and the single text-box popup draw their info headers and their check, option and text rows at a different height than the other lists in the form. Those lists already use compact section headers and slightly reduced item rows. These three should match them, with the same row heights and the same check-mark images, so the options dialog looks uniform. Every item should keep its current key, text and unchecked starting state.

Today these three popups are filled through the same list API as the others: AddInfoItem, AddOptionItem, AddCheckItem and AddTextBoxItem. Here they are called with only their leading arguments. The info items get just a title and a description. The option items get text, description, image 43 and the values 10 or 20. The check items stop at the second image and a named checked:=False. The text box item stops at its empty fourth argument. Everything after that falls back to the control's defaults. The hidden listbox item at the top of the first list is the only one here that already passes a height factor, 0.7.

Elsewhere in the form, the save and document-option lists, and the stamp and next-button lists built by RefrListStamp and RefrListNAeButt, pass the trailing arguments explicitly. Info items get -1 for no image, an empty key, and 0.5. Check items get False and then 0.8. So the mismatch comes from relying on defaults rather than from any logic error. Whatever the default height is, it is probably not what the other lists use. I'll set the values per call and not change the control's default. Changing the default would silently resize every other caller in the project that leaves the height out, and each of those would still need a look.

So every info item here becomes AddInfoItem(title, desc, -1, "", 0.5), and every check item gets False, 0.8 after its images. The option items also need the 42 image, the same one paired with 43 in the other check items, so that their unchecked glyph matches. It sits positionally before the checked flag and the height, so I have to pass it anyway to reach the height parameter. The text box item gets 0.8 as well. I'm dropping the named checked:=False in favour of a plain positional False followed by the factor. That matches the style of the other files, which I'm also converting from empty optional slots to explicit "" arguments.

Edge cases: keys stay exactly as they are (sqllitefile, mssqledit, mssqltabel, startnumzero, nrschrittweite, nroffset, offsetsingle), so lookups by key keep working. The option values 10 and 20 are unchanged, so the two option items still behave as before. The checked state is still False for all of them. The hidden item keeps 0.7, and SelectedIndex = 0 still picks it. The text-box list still clears its items first, so re-running setup does not stack entries. The check items with image 38/38 keep that pair; I'm not swapping them to 43/42.

To test this, I'd open each affected popup next to one of the already-styled lists and confirm the header and item rows match in height. Option items should show the same unchecked image as check items. All items should start unchecked, and toggling them should still read back correctly through their keys. I'd also confirm the text box popup still accepts and returns its value.